Three public filter helpers in the email trigger's Utility class have misspelled names: IsMailMessageMatchAllCrietaria, IsEmailMessageMatchAttachements and IsSearchResultMatchAttachements. These names are hard to search for and look careless in a public API. The helpers should carry correctly spelled names. Every client that calls them should keep compiling, and filtering behaviour must not change at all.

The Utility class exposes three public static matchers. The mail message one applies every EmailFilter with AND logic and stops at the first failure. The EWS one applies only the attachment filters, and both it and the WebDAV search-result one skip LastChecked. Their logic is fine. Only the spellings "Crietaria" and "Attachements" are wrong. I'll rename them to IsMailMessageMatchAllCriteria, IsEmailMessageMatchAttachments and IsSearchResultMatchAttachments and leave the signatures and bodies untouched. I considered keeping the old names as [Obsolete] forwarders, but the callers I know of all live in the Clients namespace. Updating them directly is cleaner than leaving alias names in place. I should still search the whole project for any other reference to the old names.

The call sites to update are the search-result client, the two mail clients that call the all-criteria matcher, and the EWS client that chains the attachment check with the From/To/CC checks. While I'm in that EWS client, GetBaseSearchFilter has a parameter named propDefination. I'll rename it to propertyDefinition. That is private, so it is purely local. No behaviour changes, so a successful build is the main check. An existing filter test, if there is one, should pass unchanged under the new names.